The portal's count of failed logins, and the waiting time before the next attempt, are kept only in the user's session. Starting a new session therefore starts the count and the delay from zero, so the growing delay after repeated wrong passwords does not hold. The count and delay should belong to the user name being logged into and hold across sessions for the whole application. A successful login should still clear them for that user.

Today GetFailedLoginsData reads a FailedLoginsData object from the session under the key "FailedLoginsData". AddFailedLogin increments FailedLogins, works out NextLoginDate and writes the object back to the session. ResetFailedLogins zeroes both values and writes them back. Because everything lives in the session, the record is tied to the browser session rather than the account. A fresh session finds no entry and gets a new FailedLoginsData. The record needs a scope that outlives the session and is keyed by who is being logged into.

I'll store the record in HttpContext.Current.Application under the existing key with the user name appended, and add a username parameter to all three methods. I'll keep them as extensions on HttpSessionStateBase even though the session is no longer read, so call sites stay nearly the same. Each caller just has to pass the user name. The login controller and any other callers probably need updating and still need a look. A different user name gets its own entry, so one account's failures do not delay another. An unknown name simply yields a new FailedLoginsData, as an empty session did before. A test should check three things: failures recorded in one session are seen from another with the same user name, different user names stay independent, and a reset clears only that user's count and date.